In the coroutine of carregaInstrumentos that loads the pedal shop panel, the freshly instantiated panel sits in a local called Net. That name misleads, because the object is the new shop ("Loja"). The local and the comments that mention it should carry a name that says what the object is, so the code is easier to read and matches the naming used elsewhere. Behaviour must stay exactly the same.

Right now the coroutine waits one second. It then loads "LojaInstrumentos/UIPanelPedais" from Resources and adds it as a child of "AnchorLoja" with NGUITools.AddChild. The result is stored in a local called Net, which gets reparented, placed at local x 900, named "Loja" and slid to the origin with iTween.MoveTo. Nothing about a network is involved, so Net is just a misleading name. The comments "Instancia Net" and "Desliza Net" repeat it.

I'm renaming the local to novaLoja and updating both comments, and nothing else. mudaLoja builds its shop panel with the same Net pattern, so it gets the same rename to keep the two consistent. Any other file that copied the pattern probably needs checking too. The name change only touches a local, so the GameObject name "Loja", the positions, the timing and the arguments to iTween all stay as they are. There's nothing new to test. A quick check that the project still compiles and that the pedal shop still slides in from the right is enough.